In the EDI price import, the unit-price field (e_gpreis) in the non-TeleData branch only parses correctly when the machine's current culture uses a comma as the decimal separator. On other locales prices come out wrong or the import fails. The import should produce the same prices on any machine, whatever its regional settings.

Right now the else branch takes sEdiZeile[7], swaps each '.' for ',' and calls decimal.Parse with no format provider. That means the current thread culture decides what the comma means. Under a German-style culture "12,50" becomes 12.50. Under en-US the comma is a group separator, so the same text probably parses as 1250, a silent tenfold-or-worse error, or throws. The comment next to the call already admits it relies on such a culture.

I'll keep the Replace so the input shape doesn't change, and pass CultureInfo.GetCultureInfo("de-DE") explicitly. That pins the comma as decimal separator and needs a System.Globalization using. Parsing the original dot form with the invariant culture would also work. But pinning de-DE matches the existing comma convention and keeps the change minimal. "?,??" still throws, as the comment notes, and I'm leaving that behaviour alone. A test should run the parse under en-US and check that "12.50" yields 12.50.